The test that checks log uploads without a link passes for the wrong reason. It never puts the link into a broken state and only looks for "uploadLogs" in today's log. The test should force the no-link condition and confirm the real failure is logged, not thrown.

Right now UploadLogWithoutLinkIsReportedNotThrown creates a RemotingServer and calls UploadLogToISCP with "terminal log {x}". Then it asserts that today's log contains "uploadLogs". The test never puts the comm link into any particular state, so "without link" is only assumed. Whether a link exists probably depends on whatever earlier tests left in the shared global state. A match on "uploadLogs" would also pass for any log line that mentions the method name, including an ordinary success trace.

I want to set the state directly. Before the call I use GlobalBuffer.GetInstance().ChangeCommStatus(COMMSTATUS.COMMSTATUS_BROKENLINK), which means importing MISAREN.DCOM.Common. I then assert that the log records an InvalidOperationException. That pins down the intended behaviour: the missing link shows up as a logged exception and not one that escapes the call. I still need to check that the upload path really raises InvalidOperationException when the status is broken. Because GlobalBuffer is a singleton, this status may also leak into later tests.